The helpers our room tests use to drive the game are private to one test class. They enter a level the way the overlay does, step frames until a condition holds, read the room's world, and read the state stack. I now need a second test class, for the end of a stage: collect the last note, the hub plays the song, the end scenes run, then back to the hub. It needs exactly these helpers, and copying them would let the two sets drift apart. The wanted outcome is one shared set that any class using the shared game fixture can call.

Right now the test class that holds the room-entry tests has four private helpers. Enter waits, with FramesUntil, for up to 300 frames until GameMain.Inst.Overlay is no longer active. It then sets GameStateRoom.NextLevel and NoteID and queues a PushRemoveAll request with a fresh GameStateRoom on GameStateStack. It advances one frame with m_Game.Frame() and returns the pushed room. WorldOf reads the private m_World field through RoomGame.Get. States reads m_States from the stack instance. FramesUntil calls m_Game.Frame() until the condition holds or the maximum is reached, then asserts the condition. All of them lean on the class's m_Game field, which is the RoomGame fixture, or on RoomGame.Get. So they really belong with the fixture, not with the test class.

The need is the new ending test. It takes RoomGame through IClassFixture and has to enter level06 with note 6, wait on save.HasNote, and inspect the stack as the hub and the cut scenes take over. Giving it its own copy of Enter and the stack reader would duplicate logic that is tied closely to how the overlay pushes rooms. If that ever changes, two copies would have to be kept in step.

So I'll move the four helpers onto RoomGame, next to Get. As instance methods there, Enter and FramesUntil call the fixture's own Frame() instead of m_Game.Frame(). WorldOf and States become statics, since they only need RoomGame.Get and the stack singleton. A shared static helper class was another option. But Enter and FramesUntil need a fixture instance to advance frames, so the fixture is the natural owner, and callers already hold it as m_Game.

For visibility, Enter and WorldOf are internal rather than public. Their signatures use GameStateRoom and GameWorldBG2, which are probably internal to the game assembly and visible to the test assembly through internals access. A public member exposing them would likely not compile. States and FramesUntil only use IList, Func and bool, so they can be public like Get.

The test class keeps its other FramesUntil overload, the one that steps a given world with Step(world, 1) and then asserts. That one is about a single world, not the whole game, so it stays where it is. Removing the instance FramesUntil also stops the two overloads from sitting side by side in the same class. Every call site there then changes mechanically. Enter becomes m_Game.Enter, WorldOf becomes RoomGame.WorldOf, States becomes RoomGame.States, and the frame-driven waits become m_Game.FramesUntil. The limits stay as they are: 300 frames for door transitions and returning to the hub, 100 for the note being saved. I need to check each replacement carefully. Some calls are inside lambdas, such as the condition that the stack holds one state and that state is not the room. The portal lookup on the hub's world also needs the qualified call.

For tests, the existing door, give-up, restart and note tests should pass unchanged, which shows the move kept the behaviour. The new ending test then uses the shared helpers from a separate class. It should pin down the full sequence. The stage is complete once note 6 is collected. The hub takes over the stack with m_FinalPlaySong set, and a cut scene follows with m_FinalPlayLastPing at 11. The end state follows as the only state on the stack, and X returns to a hub room. Its cleanup should restore TimeStep, StageComplete, the save and input, so it leaves the shared fixture clean for other tests.